When an intraday bank statement (an .EXJ extract) arrives for an account that has no classic statement integrated yet, the integration refuses it. That refusal is expected, since intraday data cannot be placed before the account has a starting balance. Today it is still reported through message 1126 as an error, which alarms users over a normal, temporary situation. The refusal should stay, but it should be reported as information. It also needs test coverage: the file is rejected and the log entry names the file, the account and the intraday nature of the extract.

In the statement module there are two places where `intTypeReleve` of 2 or 3, an EBICS intraday extract, causes an early `Return 2`. One sits inside a `Case 2, 3` branch. The other is the `If intTypeReleve = 2 Or intTypeReleve = 3` check before the `Domiciliation_Societe` query. Both build message 1126 with the bank code, branch code, account number and currency in parentheses, pass it through `Alerte1.GetMessageErreur`, and hand it to `AddEntreeErreurIntegration`. So the refusal itself is right, and only its severity is wrong.

I keep both early returns and the message arguments exactly as they are. In each place I switch the call to `Alerte1.GetMessageInformation` with the same number and parameters. I could instead stop logging the case or invent a new message, but that would drop the trace users need to understand why a file was not integrated. Both call sites must change together, or the same situation would be logged at two different levels depending on the path taken.

No test covers this refusal yet, so I extend `LaContinuiteDesSoldesEtLeDecalageDesDatesDeValeur`. It already builds the account 00066666666 and later drops a `cfonb_e.EXJ` derived from `cfonb.EXT`. I compute that intraday content once into `strExj` and call `Deposer()` before any classic statement exists for the account. Then I write the file with `REF0001` replaced by `REF0000`, probably so that the second drop later in the test is not treated as a file already seen. The test asserts that `RelevesGestionFichiersExtraits(False)` returns False. It also asserts that the LOG table holds a line naming `cfonb_e.EXJ`, the account as "00066666666 (EUR) n" and the words "extrait jour (intraday)". That pins both the refusal and the identifying content of the 1126 entry.

The rest of the test should then behave as before. It runs the continuity checks, inserts the value-date shift and calls `Deposer()` again. It then writes the unmodified `strExj` and expects the shifted value dates. This also shows that an earlier refused intraday file does not block a later valid one. I still need to check how GetMessageInformation formats its text, so the log substrings match.